The Drone script's thrust code is hard to follow because of its names. The field holding the weight-cancelling force is spelled `blanceF`. Inside `SendSignal`, a local called `balanceF` actually holds twice that force, and the throttle fraction is just `f`. Readers easily confuse the hover force with the full-throttle force. I want these values named for what they mean, with no change to how the drone flies, sounds or steers.

Right now the private field `blanceF` is set once from `rigidBody.mass * -Physics.gravity.y`, which is the force that exactly cancels weight. `SendSignal` then declares a local `balanceF`, which is the field doubled, and `f`, which is `protocol.THR` scaled to 0..1. The applied lift is `f * balanceF`, and `f` also drives `audioLoopSource.volume`. Later, the horizontal `forceMag` is taken as half of the field. The trouble is that the misspelled field and the local differ by one letter but mean different things: hover force versus full-throttle force. That is a trap for anyone tuning the numbers.

I'll rename the field to `balanceForce`, the doubled local to `fullThrottleForce` and `f` to `throttle`. I'll rename rather than inline the doubling, because the comment about THR mapping to 0..2 times the weight reads better with a named maximum. The field is private, so no other script or Inspector serialization should depend on its name. Probably nothing else needs to change, but a quick project search for `blanceF` is worth doing. The arithmetic stays identical: the lift formula, the volume assignment and `forceMag` at half the balance force. So a test only needs to confirm that a given THR still produces the same upward force and volume as before, and that the horizontal `forceMag` is unchanged.